The generated COBOL trigger always names the inbound proxy as "MIBProxy.MIBProxy", whatever inbound namespace is configured, so it cannot find a proxy placed elsewhere. The inbound proxy also reserves an object-return slot for any entry that returns something, even non-objects. The trigger should name the proxy in its configured namespace, and the slot should exist only when needed.

The COBOL_PROGRAM template hardcodes the repository entry for DNIBProxy as "MIBProxy.MIBProxy", so setting IBNamespace has no effect on what the trigger binds to. I'll replace that with %MIBPROXY%.%DNIBPROXY% placeholders. The substitution code that fills them from the inbound namespace and proxy class name still needs a look, since only the template text changes here. Separately, AddProxyWorkingStorage's return flag and the return-rewrap block both key off call.Returning being non-null. That builds object-wrapping storage even for numeric or alphanumeric returns. I'll restrict all three sites to I2T_object_reference returns, so plain returns pass through untouched.

The orders test sets IBNamespace to "Orders.Proxies". It asserts that the outbound stream still says "Namespace: MOBProxy" and that MIBProxy contains no "returnObj", since none of the orders entries return objects. It also asserts that the trigger stream names "Orders.Proxies.MIBProxy".